When several screens are open, hiding one can go wrong. A finished dialog is untracked by key, which may hit a different dialog. A reused screen that is not last in the list never fires hide notifications. Hiding should always affect exactly the screen involved.

Right now the dialog's hide-end callback calls HideScreen(ModuleScreenKey.Dialog). That resolves a screen by key, not by instance. With two dialogs open, it can act on the wrong one, or start another hide on a dialog that has already finished hiding. The callback already captures the dialog itself, so I want it to remove that exact instance from activeScreens. If the instance is already gone, List.Remove simply returns false.

The hide-begin callback has a similar problem. It is attached to activeScreens[activeScreens.Count - 1], the newest tracked entry. When a screen is reused rather than newly added, that entry is not necessarily screenToShow. The reused screen then gets no listener, and the callback probably ends up on an unrelated screen. Attaching it to screenToShow covers both new and reused screens.

A test should open two dialogs and close one, then check that the other stays tracked. A second test should reuse a screen that is not last, hide it, and check that the listeners fire for it.